Tidy up some redundant code in the main form and the weight-parsing helper. There are needless initial assignments and a wordy boolean ternary that make the code harder to read. Behaviour should stay exactly the same, with the code shorter and clearer.

In the main form, nTo is declared as 0 and then set straight away to DanHaoList.Count, so I can initialise it directly. Before doc is assigned webBroMain.Document, it is first set to null, which does nothing. In ckbPreview_CheckedChanged, the expression `Checked == true ? true : false` is just Checked, so I assign that directly. None of this changes what happens at runtime. I'm leaving the limit logic that follows nTo alone.

In the Common weight code, testDouble is set to 0 before the first Double.TryParse(..., out testDouble) in each branch. An out argument is always written by the call, and TryParse sets it to 0 when parsing fails, so the reset is dead code in all four branches. I'm only touching these spots.

No new test is really needed. A check that an unparseable Weight still gives FirstWeight of 0 would confirm the behaviour is unchanged.